The drift-direction theory test is hard to follow. Its comment only says that direction 1 (BotToTop) belongs to the job test. It does not say how each level maps to a drift direction or what the board strings set up. It should explain both, so a reader can check the expected rows without reverse-engineering them.

The theory runs Session.Game(level, board), taps (2,3) then (2,4), and compares the result with the joined Session.Rows(). Each InlineData row gives a level (2, 3 and so on) and the expected rows string, but the comment above it only notes that direction 1, BotToTop, is covered by the job test. What a reader actually needs is the rule behind the cases: level i drifts by direction i, which is why level 1 is missing here. The comment should also describe the board: the two tapped cells form the matching pair, and the other tiles sit in a diagonal pattern, so every drift direction moves something visible. I'll rewrite the comment to say exactly that and leave the data rows and assertion as they are.

There is also a whitespace-only line between this theory and the combo-bonus fact. I'll remove it while I'm in the file. Nothing about the test's behaviour changes. The host is gaining an extra frame when a scene loads on the last frame. That probably doesn't touch these in-game expectations, but the theory should still be rerun to confirm every case passes.